When several job definitions share a name and are committed together, nothing guarantees they all survive a save and reload. They could overwrite one another on disk. I want a regression test proving each one comes back as its own definition with a distinct name, so silent data loss can't creep in.

JobDefinitionStore takes its target folder from the JobDefinitionsDirectory setting. CommitChanges accepts the added and removed definitions. Persistence is probably keyed by name, so identically named definitions are exactly where collisions would show up. I'll build three JobDefinition instances called "Splice" over one minimal FiberMapDefinition, commit them, dispose the store, and open a fresh store so the check reads from disk rather than memory. The assertion is that three distinct names come back. That pins down both that nothing was dropped and that the store disambiguates names rather than keeping duplicates.

For isolation, I'd rather not go through TestEnvironment.Ensure like the neighbouring tests. The comment I'm leaving notes that FCProEnvironment's setter takes one value per process, so I set the process environment variable directly to a JobDefinitions folder under this test's _dir. Only the test file changes, so whether the store already behaves this way still needs a look.